Hints and HUD layout in the hidden-object interface misbehave. The hint tap marker is the same size whatever the object's size, and on difference levels the counterpart marker isn't drawn as a difference hint. Also, the timer and score panels never move to their computed offsets while the bottom panel does. All three should display correctly.

In ShowHint, the code already works out `size` from the larger dimension of the sprite texture, divided by 70. Nothing ever applies that value, so every tap marker keeps its default scale. The fix is to multiply the tap's localScale by `size` before the existing 0.7 shrink for differences, so the two factors stack. On difference scenes, the hint for the matching item found in `differenceHO.items` is called without the `difference` flag. That means it never gets the 0.7 reduction, so I pass true for it. If Find returns null, that path probably still needs a look.

In the layout method, `position` and `position2` are computed from topOffset and `sy`. However, Vector3 is a struct, so editing the copies does nothing until they are assigned back to `timerpanel` and `scorepanel`, as is already done for `panel`. A check should confirm that the panels move vertically with the offset and that hint markers scale with sprite size.